Several test classes drive modal dialogs by copying the same 50 ms polling-timer loop: find the visible form, act on it, stop. One test class already keeps this as a private helper. The copies differ slightly and are tedious to maintain. Every test should share one dialog-driving routine.

Right now this test class has a private static WhenShown. It starts a System.Windows.Forms.Timer at 50 ms. On each tick it looks for a visible open form that the match predicate picks. When it finds one, it disposes the timer, runs the action, and closes the form unless the form has already set a DialogResult. The template editor test, the FrmMain new-chart test and the Answer helper for FrmChartInfo each write their own version of this loop. I will move WhenShown into TestKit as an internal static method and let the other tests call it. This class already imports TestKit statically, so its calls keep resolving once I delete the private copy and its Timer alias. TestKit still needs a look to confirm that Timer there means the Forms timer and not the threading one.

The behaviours differ, so I need to check each caller. The FrmInputStr test sets DialogResult to Cancel, and WhenShown leaves that alone. The FrmChartInfo and template tests press btnOK. If that button does not set DialogResult, the helper will now call Close, and the dialog probably returns Cancel. Those buttons need a look. Answer used to dispose its timer through using. Now the timer only disposes itself once the form appears. The existing tests should pass unchanged.